On the declaration forms that read the rate from column 1 of each data row, an empty rate cell makes saving fail with a NullReferenceException. A blank cell should be handled like other empty input instead of crashing the form. The same fault appears on the sibling forms too.

In the row loop, strcode comes from column 0, and column 2 is read through Text. Column 1, though, goes through the cell's Value and calls ToString() on it. When the user leaves that cell empty, Value is null, so ToString() throws and the whole save stops. The comment above that read even says the cell must hold a value. I keep reading Value rather than Text, because the rate should not depend on how the cell is formatted. I wrap the read in Convert.ToString, which returns an empty string for null, and pass that to OD_DataConvert.GetDecimalFromCellText. I still need to check how that helper handles an empty string; it probably gives zero.

The two sibling forms do the same read and need the same fix, with the first one's comment updated too. The Substring(0, 6) on column 0 can still throw for short text, and I leave that alone here. A test should put a null Value in column 1 and assert that the row saves without an exception.